Saving scores for a year and subject can lose data. The stored rows for that year and subject are wiped first, and the entered scores are then written one by one. If a later entry is invalid (not a number, negative, or above the subject's full mark), saving stops partway, and only the rows before it survive. Saving should either keep the existing scores untouched when any entry is bad, or replace them completely. Every listed candidate's score should also be included in the save, not just those on one page.

Today the save handler reads the full mark `mfz` from `v_ss_kskm`, defaulting to "0" when it is empty. It then runs the delete against `zs_ss_cscjtmp2` for the selected year and subject, and loops over `dgData.Items` to insert. The existing comment admits the flaw: any check that fails inside that loop returns after the delete, leaving only the rows written so far. The checks probably live inside the insert loop now.

I'll put a full validation pass over `dgData.Items` before the delete, rather than trying to undo partial work afterwards. The pass skips blank `txtCJ` boxes. It stops with "输入非法值，请重新输入！" when the text won't parse as a decimal or is negative. It stops with the row's first cell text plus "录入的成绩超过该科目的满分值！" when the value exceeds `mfz`. Only when every row passes does the delete run, followed by the insert loop. A transaction would also work, but checking first is simpler and keeps the existing `Comm` calls unchanged. The checks inside the insert loop probably become redundant, but leaving them does no harm.

The grid also pages at 15 rows, so `dgData.Items` holds only the current page. The delete clears every row for the year and subject, but only that page would be re-inserted. So I'll turn off `AllowPaging` where the grid is bound, so that every row is both validated and saved. A test should enter a valid score in early rows and an invalid one in a later row, then confirm the previously stored rows are unchanged. It should also confirm that a list longer than 15 rows saves every entry.